In the CharaCraft workshop publish menu, confirming with nothing selected to publish runs the publish-selection branch anyway, which can fail or misbehave. Separately, loading workshop preview images leaks textures whenever an image is rejected. Both should be handled cleanly.

In the input handling, the plain else branch plays the SELECT sound and goes on into the publish flow no matter whether m_PublishInfo has been set. When nothing is selected, that path probably dereferences null or starts publishing with no data. The else should only run when m_PublishInfo is not null. Then a press with no selection does nothing: no sound and no flow. I still need to confirm that nothing after that branch depends on it always running.

In the texture-loading helper, a new Texture2D is created before the bytes are decoded. Three early returns then hand back null and leave it alive: when LoadImage fails, when ConvertTexKindToWorkshopItem fails, and when the item is not CharaCraft. Unity objects are not garbage-collected like normal managed objects, so each one leaks. I will call Destroy on the texture before each of those returns. A test should check that a rejected image leaves no texture behind and that a press with nothing selected starts no publish.